Attachment handling for work performances uses bare numbers for the parent type (7) and the attachment type (0). These magic numbers make the code hard to read and easy to get wrong. They should be replaced with named values so the meaning is clear and stays consistent across views.

In this view, the offline path loads saved attachments with Database.Attachment.GetList(iWorkPerformance.id, 7). New attachments are saved locally with type_parent = 7. When uploading to the server, the attachment object is built with type_parent = 7 and type_attachment = 0. Nothing here says that 7 means a work performance or that 0 means no particular attachment type. The same literals are repeated in other views, and the job view uses 2 for jobs. The income code has the same problem with its 0, 1 and 2 income types.

I'll cast the named members of Api.Class.Attachment.TypeParent and TypeAttachment to int. Those are WorkPerformance and None. The storage and API fields stay plain ints, so the values written and queried don't change. The risk is an enum member whose value differs from the old literal. WorkPerformance must be 7 and None must be 0, or offline lookups would miss records that are already stored. That equality is what a test should pin down.